Engine.Stop returns before the engine process has actually exited, so a Restart right after it can race the dying process for the same port. Stop should only return once the old process is gone, so a restart can take its port at once.

Today Stop calls process.Kill() when the process hasn't exited, then nulls the field. Kill is asynchronous, so the old process may still hold its port when Restart launches a new one. The existing comment names exactly that race. The fix is to follow Kill with WaitForExit, which blocks until the process is really gone. I also want to Dispose the Process object, since dropping the reference leaks its handle. Dispose goes outside the HasExited check so an already-exited process is released too, and the null-conditional covers the case where nothing was started. I am not polling for the port to come free, because waiting on the process itself is the direct signal.

While in this file I am fixing a similar leak in the range-request path. When the status isn't a success, the HttpResponseMessage is thrown away undisposed before the EngineException is thrown. I will dispose it first.

For the test, I read the pid through core/pid before calling Stop. After Stop, Process.GetProcessById(pid) should throw ArgumentException. That pins down that Stop doesn't return until the process is gone.